The oscillogram viewer's code is split across several separate namespaces and libraries (the zones and grid code, the stream structures, vector drawing and others). That makes it awkward to build as one unit and hard to test. The wanted outcome is one project whose main window and loading jobs compile and behave as before, so they can be tested directly.

Right now this file imports DiagramOscilog and its Structures, the GraphikaZones namespace with its Structures, Series, Chanel, SetkaStructure and SetkaRegion, the static Potok.StructurePotok, and also ArchiveDR, Vector, StyleUserContrlOscilog and DranoVan. Once the code is consolidated, GraphikaZones becomes a type inside DiagramsOscilograms with nested types, and Potok becomes one too. Plain namespace usings no longer resolve, so I switch them to using static on DiagramsOscilograms.GraphikaZones, its Structures, Series, Chanel, SetkaStructure and SetkaRegion, and on DiagramsOscilograms.Potok.StructurePotok. I also add Structures itself so its nested types stay reachable without qualification. I drop the other imports instead of re-pointing them. I still need to check that the types this file uses from them now resolve through the DiagramsOscilograms namespace or are not used at all.

The same rename affects other files. GraphikaZones.GraphikaZones parameters become just GraphikaZones, and DataType.Analog becomes Series.DataType.Signal. Nested names can also collide through the static imports, so any ambiguous reference has to be qualified. A test should build the main form the way Program.Main does and run the loading jobs: an SV stream file, GOOSE contacts, XML contacts and banks XML. It should check the resulting streams and series counts.